When a stored procedure, index or trigger is modified and the new definition contains a mistake, the original object should survive. That applies whether the procedure is saved from the SQL editor's update menu or by closing the editor and agreeing to save, and whether an index or trigger is changed through its modify dialog. Today a typo in the new text can cost the user the working object they started with. The wanted behaviour: the failure is reported in a message box, and the database still holds exactly the definition it had before.

The existing editor test already covers the happy path. It opens the definition of `answer` in `t11b_ed`, saves it through `mnuUpdate`, answers a single Yes, and checks with `Definition(db)` that the body is `SELECT 42`. A later close of the editor, again with one Yes, leaves `SELECT 43`. Nothing checks what happens when the server rejects the new text. That is where an object could be lost. If a modify is carried out as drop-then-create, a failing create leaves nothing behind. I want tests that make this impossible to miss, whatever the fix in the modify paths turns out to be.

For the procedure, I replace the editor text with `CREATE PROCEDURE answer()` followed by `SELEC 0`. I click update, answering Yes to every box. I expect exactly two message boxes: the confirmation and the error report. I also expect `Definition(db)` to still read `SELECT 42`. Counting the boxes matters. One box would mean the error went unreported. Three would mean some extra prompt crept in. Checking the definition afterwards pins down the real point, that the old routine is still there. I add this right after the successful update, so the object has a known, freshly saved state to compare against.

The close path needs its own check, because saving on close is probably a separate call site from the menu item. After the existing close that leaves `SELECT 43`, I reselect the database and the `answer` row in `listView1`. I reopen it through `mnuObjectStProcModify_Click` and fetch the editor again. I put the same broken body in and close the editor while answering Yes. Again I expect two boxes and an unchanged `SELECT 43`. Since the editor is closing here, the test also confirms that a failed save still tells the user before the window goes away.

Indexes and triggers go in a new test, `FailedIndexAndTriggerChangesKeepTheOld`, on a fresh `t29_keep` database. It holds a table `item` with index `ix_name` on `name` and a `BEFORE INSERT` trigger `tr_item`. The dialogs are modal, so I drive them with `UiHelper.AnswerForms`. The callback fills in a broken definition when it sees `IndexModifyDlg` or `TriggerModifyDlg`: an index on the missing column `nothing`, and a trigger body assigning `NEW.nothing`. It then presses `btnOK`. Any other form is recorded by type name and closed, so an unexpected dialog cannot hang the run. Afterwards the list must be exactly two `MessageBoxForm` entries, one error per failed change.

The final assertions read `information_schema` directly rather than trusting the tree view. `statistics` must still show `name` as the column of `ix_name`. `triggers` must still show the original action statement, `SET NEW.name = UPPER(NEW.name)`. Querying the server is the honest check, because the UI could be repainted from a cache even after the object is gone.

On the fix itself, I cannot rely on a transaction, since MySQL DDL probably commits implicitly. The modify code therefore has to either create the new object before dropping the old one, or restore the old definition when the new one fails. Both index and trigger dialogs, plus both editor save paths, need a look. The tests are written against the outcome only, so either strategy passes them.